The terrain wizard's pyramid-level calculation opens a feature dataset and its definition only to read the spatial reference, then leaves both objects alive. This holds geodatabase handles longer than needed. Both should be released as soon as the method finishes, on every return path.

The method gets a FeatureDataset from ItemFactory.Instance.GetDataset and, if that is null, returns the default single pyramid level. Otherwise it calls fd.GetDefinition().GetSpatialReference() in one expression. It disposes neither the dataset nor the definition. Both probably wrap native geodatabase resources, so leaving them to the finalizer can keep handles or locks on the dataset open after the wizard has moved on.

I'm using C# using declarations rather than a using block so the method body doesn't gain another level of nesting. The scope still ends at every return. That covers the early return for non-linear units and any later returns. A using declaration on a null fd is fine, because disposal of null is skipped, so the null check can stay as it is. I'm pulling the definition into its own local so it can be disposed too. The SpatialReference stays an undisposed local, which is probably right, but it still needs a look. I also need to check that nothing later in the method uses fd or the spatial reference in a way that outlives the scope.